Card image URLs are built from a hard-coded image host. That means every environment and network fetches art from the same place. Image URLs should use an art base that comes from the game's settings for the current environment and network, so each deployment serves its own card art.

Today CreateCardImageURL takes only an id and an image size. It returns a fixed literal host followed by "/i/", the folder chosen from the size, the id, and ".png". Nothing about the running environment changes that host. The method is private, and its only callers in this file are the three branches of the card-image lookup: unmasked with the fixed "s/" size, holster, and masked. Those branches already have a GameState gs available, so the simplest fix is to pass gs through as a new first parameter. I prefer that to adding a field or some global lookup.

Inside the method, I read the base from settings with a two-step Find. First I build a key from the values of "Env" and "NetworkName" plus "ArtBase". Then I look up that key to get the art base, and append the same "/i/" + folder + id + ".png" suffix as before. The empty-id early return stays as it is.

Every env/network pair needs a matching ArtBase entry, probably in another file. What Find returns for a missing key still needs a look. A test should check that the generated URL uses the configured base for the active environment.